The steering helpers used by the sea tests, the bearing from a ship's bow to a point and the wheel as a user turns it, are copied into both the travel tests and the at-sea tests. The two copies can drift apart, and a fix to one is easily missed in the other. The test suites should share one definition, and the tests should behave exactly as they do now.

TravelTests has private static copies of Bearing and Wheel. Its comment for Wheel says "as in AtSeaTests", and AtSeaTests holds the same two methods. Bearing works out the signed angle to starboard with Atan2 over the ship's right and forward axes. Wheel holds the wheel right when the turn is over 8 degrees, holds it left when the turn is under -8, and lets go otherwise. It sends KeepLeft to release whatever side was held before it presses the new side. The code is duplicated only because each class needed it. GameRun is already the static helper both suites call through GameRun.Do, so I'm moving both methods there as public statics. I'll keep the fuller comment from AtSeaTests.

A base class would also work, but these are plain xunit classes, so a static helper is simpler. I'm adding `using static GameRun` to both test files so that the existing calls to Bearing(...) and Wheel(...) compile unchanged. No local name in either class should shadow them once the copies are gone. The bodies are identical, so behaviour can't change. The existing battle and sailing tests still passing is the check.